The dialogue editor corrupts work in two ways. When a file is loaded, or when I go to an existing bloc, a bloc's speaker name gets overwritten with the previous bloc's name. The name should only carry over when the arrow creates a brand-new bloc. Separately, when a bloc's first choice is left empty but a later one is filled in, the exported script starts its choice handling with an "else if" that has no matching "if", so the script is broken. Saving, loading back and saving again should give identical blocs and a valid, identical script.

The method that grows the per-bloc arrays ends with an IncreaseMatrix call on each condition array, and then copies namePNJ[blocEnCours] into namePNJ[blocEnCours+1] whenever blocEnCours is not 0. Its comment already admits the problem: that slot is only the new bloc when the current bloc was the last one. The arrow creates a bloc from the last position, so it works there. The same growth path probably also runs while loading a file or when going to a bloc by number. In those cases blocEnCours can sit in the middle, and the copy overwrites a real name that was already stored in the following bloc. Loading a file while standing on bloc 1 is the obvious way to trigger it.

I want the copy to happen only when blocEnCours+1 is the slot that was just created. Once the arrays have grown, that slot should be the last one, nombreBlocs-1, so the guard becomes blocEnCours == nombreBlocs-2, and I keep the existing rule that bloc 0's name is never copied. I still need to check that nombreBlocs has already been incremented when this method runs on every path. If it is incremented afterwards, the offset is off by one. I would rather tighten the condition here than try to spot which caller is the arrow. Every path into the method shares it, and the index check states the invariant directly.

The second problem is in script export. Within one bloc, the four choice branches form an if / else if chain tested against choixFait 0 to 3, and each branch is only written when its French choice text is filled in. Choice 1 opens with a plain if, but choices 2 to 4 always write "else if". If choice1[boti] is empty, the first branch written is a dangling else, and the generated script is broken. I will track a prefix string that starts empty and becomes "else " once any branch has been written. Each of choices 2 to 4 then writes that prefix before "if", both with and without a condition. Renumbering choices or forcing choice 1 to exist would change what authors can express. The prefix keeps the output identical for blocs whose first choice is filled in.

Edge cases: a bloc with no choices at all writes no branches, and that is unchanged. A bloc with only choice 4 must get a plain "if(choixFait == 3)". Conditions must still be wrapped in "&& (...)" whichever prefix is used. The empty nextHop default of "2000" is untouched, so a lone branch without a target still jumps to 2000.

A test should drive the editor end to end. Type a bloc 0 with two choices, one of which adds a switch, plus some English text. Give bloc 1 only its second choice. Create further blocs with the arrow so that names carry over. Then check three things: the saved blocs contain the expected names, the exported script starts bloc 1's choice handling with a plain "if(choixFait == 1)", and bloc 0 still chains with "else if". Finally, load the file while on bloc 1 and save it under another name. Both the bloc file and the script must come out byte-identical, with no editor errors logged. That test needs the data-copy helper from the generator tests to be reachable from another test class.